Tuning the board's feel is tedious and risky because magic numbers are scattered across several classes. The flick strengths applied when two notes connect or disconnect are hard-coded inline here. They should come from the same shared tuning values as the other board parameters, so the feel can be adjusted in one place without hunting through files. Current behaviour should stay exactly the same.

When two notes get connected and the notebook is in the Normal state, each boid is flicked away from the other with a strength of 500, followed by a 0.2-second vibration. When a connection is removed, both boids are flicked apart with 1000, followed by a 0.3-second vibration. These literals duplicate values that the shared constants class in ScatterNote.Board.Constants already holds as ConnectionFlick and a disconnect flick. I'm switching the other board classes over to that class too: the behaviour weights, the flock speeds and radius, the camera scales, the font size and the selection scales. Leaving these two call sites inline would make them the odd ones out.

The disconnect constant is currently spelled DisconnecFlick. I'll rename it to DisconnectFlick before referencing it here, so the misspelling doesn't spread. I still need to check whether anything else uses the old name. I'm leaving the vibration durations inline, because there are no shared constants for them yet. The values stay 500 and 1000, so there is no behavioural difference. A test, or a quick manual check, should confirm that connecting and disconnecting notes still pushes them apart with the same strengths as before.